After loading a saved game, the session is incomplete. The last position the server stored is ignored, quest progress is not carried over, and a brand-new player gets no quest at all. Whether the tutorial counts as finished is also not tied to the player's actual mission progress. I want loading to restore the stored position and each quest's current progress. A new player should start with the first tutorial mission as an active quest, and the tutorial should be marked done once the tutorial missions are finished on the server. Without this, saves and the quest log drift away from the real state.

Today `ServerManager.LoadAsync` fills the game session with the user ID, spawn sector, X and rotation, ship name and HP, the equipped weapons, cargo, skills and skill training. Quest titles come through, but nothing in the tests pins `LastPosition` or a quest's `CurrentProgress`. I need to check whether the load maps them at all. If `LastPosition` stays empty, a save sent before the player spawns would write a wrong position back, so the load has to set it from the stored coordinates. For a minimal load the existing test even expects `CurrentQuests` to be empty, and `TutorialDone` seems to come from a stored flag, not from the missions.

I want quests and the tutorial state to come from the mission data the `MissionManager` sees, not from a separate field that can go stale. A new player should therefore get exactly one quest: mission 1, "Grundausbildung", with the description "Fliege zum Navigationsbeacon.", progress 0 of 3. After the objectives of mission 1 and mission 2 are completed through `UpdateProgress`, a second load should report `TutorialDone` as true. Other files probably change with this, since whatever builds the quest list needs the mission definitions and progress. A tutorial flow test that checked for no active missions after the faction panel opens would break, because other missions may now be active. It should only check that no mission of type "tutorial" is still active.

The tests should cover three things. The full save load keeps the stored `LastPosition` vector and the first quest's progress of 1. The minimal load no longer expects empty quests. A new test starts from an empty account, checks the single starting quest field by field, then drives the missions to completion and reloads to confirm `TutorialDone` follows them.